The action tag layer in the match HUD can mark only a fixed number of tag locations per pass. When more tags are visible than the pool allows, marking the extra ones indexes past the end of the list. Any number of visible tags should be marked without error, so crowded scenes don't break the HUD.

Right now markLocation takes m_buttonLocations[m_currentMarkedLocations++], copies the location into that slot and offsets its y. The pool starts at TAG_MAX entries, and the last entry also serves as scratch for isOccupied. Past TAG_MAX - 1 marked tags, the index either reaches the scratch slot, which isOccupied overwrites, or runs off the end of the list. I'd rather grow the pool on demand than raise TAG_MAX, since any fixed size can still be exceeded. When m_currentMarkedLocations is at or beyond Count - 1, I insert a new Vector2D at m_currentMarkedLocations. That places it just before the scratch slot, so scratch stays last and isOccupied's use of it is undisturbed. Appending to the end instead would let a marked tag land in the scratch slot.

I also need to update the TAG_MAX doc comment to call it the initial size. The pool never shrinks, which is fine as reuse. I should probably check that isOccupied reads scratch via Count - 1 rather than a fixed TAG_MAX - 1 index. A test should mark more than TAG_MAX - 1 tags in one pass, expect no exception, and confirm every earlier mark survives isOccupied calls.